When a weighing ticket is linked to a row in the material withdrawal screen, the quantity filled in is wrong for items not stocked in kg. For example, a 60 kg sack item is treated as 60 times the weight. The net weight is also copied straight from the ticket. The quantity should be the open balance in the item's unit, and the linked weight should match that quantity, so the row saves without conflict.

Right now, picking a weighing sets Quantidade to SaldoAVincularSaida multiplied by the unit's FatorDeConversaoParaKg, rounded to two places. It then copies the ticket's PesoLiquido unchanged. The balance is in kg and the factor is kg per unit, so multiplying only works when the factor is 1. A 12000 kg balance on 60 kg sacks should give 200 sacks, not 720000. Because PesoLiquido comes from the whole ticket and not from the open balance, it can also disagree with the quantity. Validation probably compares the two.

I'll divide the balance by the factor and round to two places. Then I'll derive PesoLiquido from that rounded quantity times the factor, also rounded. That way the weight is consistent with what the row shows, even where rounding drops a few grams. The return dialog has the same logic with SaldoAVincularEntrada, and its picker also needs filtering by item and ordering by ticket, so both dialogs should change together. A test should link a 60 kg-sack weighing and check the quantity and weight, including a balance that does not divide evenly.